On the server console's send-mail settings page, editing the mail host, port, user name, password, display name or authentication choice is not counted as an unapplied change. So switching to another page discards the edit silently, with no prompt. Only the sender address is tracked today. Every mail setting should be tracked the same way, so the user is asked before pending edits are lost.

After the initial load, the form attaches CheckValueChanged only to txtMailFrom.TextChanged on the mail page. That is the handler that marks a value as edited, and it is probably what later triggers the Question_CancelChangeValue prompt when the user leaves the page. The other mail controls (txtMailHost, numMailPort, txtMailUserName, txtMailPassword, txtMailDisplayName, rbAuth_Ari, rbAuth_Nasi) never reach it, so their edits go unnoticed. The comment explains why the handlers are attached after loading: the initial fill must not mark changes. New subscriptions belong in the same place for the same reason.

I'll hook each of those controls to CheckValueChanged using the event each one actually raises: TextChanged for the text boxes, ValueChanged for the numeric port, and CheckedChanged for both radio buttons. The radio buttons already have their own handlers, which enable or disable the credential boxes. Those stay, and CheckValueChanged is added alongside them. Flipping the auth choice raises CheckedChanged on both buttons, so CheckValueChanged runs twice. That is probably harmless, but I should confirm it only sets a flag.

The test should open SENDMAIL, change txtMailHost, switch to NETWORK, and assert that exactly one Question_CancelChangeValue prompt appears.